The room-sharing part of the bill is hard to read because its names say the wrong thing. The per-day count of other guests' check-ins is called "future", the arrival date is named like "income", and the number of people in the room that day is called "future days", even though it is what the price is divided by. Anyone checking why a guest was charged 33.33% of a room has to reverse-engineer the meaning. I want names that say what each value is, with bills coming out exactly as they do now.

For each room, this code builds `idSwoich`, the set of check-ins selected for the bill. It then walks every check-in of that room from `Repo.MeldunkiPokoju`, skips the selected ones and anything whose trimmed `rodzaj` is not "Z", and counts, per day, how many other people stay there. A missing arrival date falls back to `DateTime.MinValue`, and a stay of zero or fewer days still counts as one day through `Math.Max(1, ...)`. `swoje` holds the selected entries per day. The selected nights are grouped by day, price and discount. Each group carries `ilosc` and the sum of own plus other occupants. The groups are sorted and merged by `Ciagi` into runs of consecutive days with equal values. Each run becomes one line: the percentage is `ilosc` divided by the occupant total, and the amount is the price times `ilosc` divided by that total.

The arithmetic is fine. The problem is only naming. `przyszle` reads as "future" but holds the count of other occupants per day. `przychod` means income, not arrival. `przyszlychDni` suggests a number of days but is really the number of people in the room that day, the divisor of the share. The existing comments already describe the real meaning, so the names contradict the text right next to them. I'll rename them to `inni`, `przyjazd` and `osobWPokoju`. `przyjazd` also matches the column alias used for arrival elsewhere in the project.

I could keep the names and lean harder on the comments. But the misleading name appears in the proportion formula itself, and that is exactly where a reader needs it to be right. Renaming costs nothing at runtime and removes the confusion at its source.

The tuple element name is the part that needs care. It appears in the `foreach` declaration type, in the `Select` projection, in the `ThenBy` key, in the `Ciagi` equality lambda, in the deconstruction of `dobaUslugi[0]`, and in both divisions. All of these must change together, or the code won't compile or will bind to the wrong name. The comment that mentions "przyszle" by name also needs updating, so it says "Together with inni". The sort order, the equality predicate, the rounding (4 places for the ratio, 2 places away from zero for the amount) and the line text all stay as they are.

One edge case is worth checking: the divisor cannot be zero. `swoje[g.Key.dzien]` comes from the same `doby` that produced the group, so it is at least one. The rename does not touch that.

A test should pin the output so it provably does not move. For example, take one selected guest sharing a room with two other "Z" check-ins at a price of 100. That should give a line reading 33.33% with an amount of 33.33. Two consecutive identical days should collapse into one line with a quantity of 2. Another case: another occupant's stay that covers only one of those days should split the run into two lines. A stay of zero days should still count as a single day, and a stay with no arrival date should count from `DateTime.MinValue`.